Nothing checks the path from a first story-stage win to its reward. The test scenes give every stage an empty story reward, so a win from the map's stage box pays nothing and the lobby's reward pop-up has nothing to show. I want an end-to-end test: the first win pays the stage's reward on top of the loot, and the lobby's pop-up displays it.

Right now the scene setup fills `QDataStoryRewardItem` with 31 `StoryRewardItem` entries that carry only a `Stroy_ID`, so a first win awards nothing. A test against that data could not tell a missing payout from a working one. I'll give each entry placeholder data: one item, the plainest kind, Gold with a count of 100. I'll also set each story node's first-win Crystal by stage, to match the amounts `InGameOverResultHandler` uses, so the stage info box shows a real figure.

The game-end test starts a story from the lobby and notes `Player.Core`. It finishes the boss and waits for the InGameOverResult panel. Core should then rise by `GameInfo.TakeCore` plus the 100 reward, which means Gold lands in Core; the assertion pins that down. Next it clicks OK, waits for RenewalLobbyScene, runs a couple of frames, and checks that the first item under `RewardPopMgr`'s ItemPosition has a Num label reading "X 100". The frame wait matters because the pop-up probably fills in a frame or so after the scene loads.